The main screen has no guide character. The package now contains the NPC button with its Spine graph, its speech bubble and the popup transitions. The main screen should be able to reach these as typed fields, so the character can idle, guide and speak.

The binder file registers a package item extension for every custom component in the package, so that FairyGUI builds the right class from each URL. The entries are in alphabetical order: MinerProgressNode, then OrderCellNode. The new NpcButton component has no registration yet. Without one, the npcButton child on the main screen would be built as a plain GButton. Its graph, sayPopUpsNode, showPopup and hidePopup fields would then never be filled, and casting it to NpcButton would probably fail. The main screen now creates the Spine animation on npcButton.graph, so that has to work.

The fix is one SetPackageItemExtension call with NpcButton.URL and typeof(NpcButton), placed between MinerProgressNode and OrderCellNode to keep the order. Looking the children up by hand at runtime would also work, but it would break the pattern the binder already uses. Registration has to happen before the package objects are created, which the existing bind call probably already guarantees. A test should check that the main screen's npcButton is an NpcButton and that its graph is not null.